The task-viewer action in this controller works, but it is hard to read and review. Permission checks cast the operation right to an int and test it against bare numbers 1, 2, 4, 8 and 16. A manager object is created and never used. Variables carry names like value2, dateTime3 and kPIScheme. HashSet is written with a full global:: namespace path, and TargetDate is set through an explicit nullable constructor. I want the action rewritten in plain, consistent style so the rights logic and date ranges read clearly. Behaviour must stay exactly the same. The sibling controllers are getting the same tidy-up.

The action first builds the set of licensed modules and turns it into the EnabledRC, EnabledBJ, EnabledXS and similar ViewBag flags. It defaults TargetDate to today and resolves the operation right for MyTaskOper. It then works out CanAdd, Edit and Delete by casting operationRight to int and ANDing it with 1, 2, 4, 8 and 16. After that it loads a DataTable of comments for a date range that depends on taskType, and finally picks a KPI scheme and score. Nothing here is broken. The problem is that a reader has to know the bit layout of OperationRightType to see which check means "edit own" and which means "edit any".

For the rights, I will compare against the named flags: Add, EditSelf, EditAll, DelSelf and DelAll. I'll use the same (operationRight & Flag) == Flag pattern already used for Add in the list action elsewhere. I'd rather not move to HasFlag, because the sibling controllers use the explicit AND-and-compare form, and matching it keeps the controllers consistent. The rewrite is only neutral if those members really hold the values 1, 2, 4, 8 and 16. I need to open the enum and confirm each mapping before relying on it. The precedence of && over || has to stay as it is, so Edit remains "EditSelf and IsSelf, or EditAll", and Delete follows the same shape.

The other edits are mechanical. HashSet becomes a normal type name backed by a using for System.Collections.Generic. TargetDate = DateTime.Today relies on the implicit conversion to DateTime?, which gives the same value. myTaskManager2 is never read, so I'll drop it. I should still glance at the MyTaskManager constructor to make sure it has no side effects worth keeping; probably it has none. Inside the switch, each case gets startDate and endDate in place of value, value2, dateTime3 and the rest. Each case body is already wrapped in its own braces, so reusing the same names in every case compiles without clashes. kPIScheme becomes kpiScheme.

I am deliberately not changing any computed range or branch. TaskType.Month spans from TargetDate to the end of the month. TaskType.Day spans the Sunday-based week. TaskType.Week spans a single day. These case labels read oddly against the ranges they compute, and so does the DayKPIList/WeekKPIList choice by taskAssessType. Both deserve a separate look, but not in a cleanup that is supposed to be behaviour-neutral.

Other controllers get the same treatment: module-set variables become modules, and manager instances become myTaskManager or rightManager. In the detail action, the Flag comparison uses TaskType.Event in place of 0, and the right is cast straight to OperationRightType without going through long. Across all of these I'll check that every renamed local is updated at each use, since a missed one would either fail to compile or, inside dynamic ViewBag expressions, possibly only fail at runtime.

A test should pin down the rights table. It should cover each combination of IsSelf with the Add, EditSelf, EditAll, DelSelf and DelAll bits, and assert CanAdd, Edit and Delete, plus the cases where only the "all" bit is set and the user is not the creator. It should assert that ViewBag.StartDate and EndDate for each taskType match the current values. It should also check that a missing TargetDate falls back to DateTime.Today.